When the raster reprojection dialog opens, it discards the elevation unit and x-axis unit that the caller already set on the data. After the dialog is shown and cancelled, both unit keys hold the first unit in each list instead of the values passed in. Caller-supplied units should survive opening the dialog unchanged, including on cancel. A unit that is not among the offered choices should still fall back to the first entry in the list.

The current code builds the elevation unit list and the axis unit list, assigns each as a combobox DataSource, sets ValueMember and DisplayMember, and only then reads Data.SourceRasterAsciiUnitKey and Data.SourceRasterAsciiXaxisUnitKey. It uses them to set SelectedValue. Binding the DataSource selects the first item, and the selection-changed handling probably writes that unit back into Data straight away. By the time the code reads the keys, the caller's values are already overwritten with the first unit, so setting SelectedValue just re-selects that first unit.

The fix is to capture each current unit key before its combobox's DataSource is assigned. I considered adding a guard flag to the change handlers so they ignore writes during setup. That touches more code and still needs the original value saved somewhere. Reading the key first is local to this method. Then there is the case of a key not in the list. Setting SelectedValue to a missing value would likely leave the combo with no usable selection. So if the list has no entry with that unitKey, I fall back to the list's first entry, which matches today's behaviour for that case. The method still sets SelectedValue after the bindings.

A test should construct the form with data whose elevation and x-axis unit keys are both 1003, a value both lists should contain. It should show the dialog and cancel it on Shown, then assert that both keys are still 1003. It is worth checking that 1003 really is in the elevation unit sequence from EUMWrapper and in the meter/feet axis list, or the fallback would hide the point of the test.